In the Customize ribbon dialog under Mono, moving an item up or down in the right-hand tree makes the selection jump off the moved item, usually to its group. Repeated moves then stop working or act on the wrong node. The moved item should stay selected, as it does on Windows.

The move-up and move-down handlers take the selected node out of its parent's Nodes with RemoveAt and insert it back one place higher or lower. Straight after that they read tvRightTree.SelectedNode.Parent.Name to decide whether the parent is the QuickAccessToolBar, and then swap the matching entries in the layout store. On Windows, removing a node and inserting it again keeps the tree's selection on it. Mono's TreeView moves the selection when the selected node is removed, probably to its parent group. So SelectedNode.Parent is then the wrong node: the toolbar check and the store update go astray, and the next click works on the group.

I would rather put the selection back on selectedNode right after the Insert, in both handlers, than rewrite the check to use the local parent. Restoring it fixes what the user sees and also every later use of SelectedNode. Setting it on Windows costs nothing. A test should move an item under a group and under the toolbar, in both directions, and check that the moved item is still selected and that QuickAccessToolBar.Items is reordered.